In the next-execution calculation of the recurrence code, the local boolean that decides whether the next date must be recomputed from the recurrence pattern has an opaque name, `validateRecurrenceTk`. Its name says nothing about what it controls, which makes the branching hard to follow. It should be renamed so that its purpose, falling back to a full recalculation, is obvious when reading the method. Behaviour must stay exactly the same.

The method sets the flag in every branch but one. It is set true when `RecurrencePattern.ValidateDate(now)` fails and when `lastExecution == now`. In the interval branch it takes the result of `date < now`, `time > eTime`, or the pattern rejecting `date.Value`. In the plain branch it takes `date < now` after `date` is set to today plus `siTime`. The flag then gates a single block that calls `RecurrencePattern.GetNextDate(last, now)` and re-adds `siTime`. So its only meaning is "the candidate date is unusable, recalculate". The current name suggests validating something and carries an unclear suffix, which misleads readers. The Spanish comments already say "RECALCULO", so `recalculate` matches both the intent and the comments.

I am keeping this to a pure rename. I could restructure the branches to return early or call `GetNextDate` directly, but that risks subtle changes in edge cases. One example is the branch where `now < last` and the pattern validates `last`, which never touches the flag and so leaves it false. The initial value of false must be preserved for that path. All other assignments keep the same expressions.

The variable is local to this method, so nothing else needs to change, but I will check that no other usage of the old name remains in the file. Existing tests for next-date calculation should pass unchanged. That includes invalid days, interval overflow past `eTime`, and identical last and current execution times, and they pin down that the behaviour is unaltered.